The process helpers in Yaulw.Process leak. One runs a command and captures its output. The other starts an executable, records its id and optionally waits. Neither releases the Process object it gets back, so every call holds an OS process handle until the garbage collector gets to it. Long-running callers that start many processes build up handles. Both helpers should release the process as soon as they are done with it, and their behaviour should otherwise stay the same.

The output helper currently calls Process.Start, reads StandardOutput to the end before WaitForExit so a full pipe can't stall the child, waits, and then reads again if the result came back empty. The launcher calls Process.Start, stores the lowercased FileName in _StartedProcesses under the pid, waits if bWait is set, and returns the id. Both drop the Process reference without disposing it, so the native handle and the redirected stream stay alive until finalization. I'll wrap each Process in a using block. That is tighter than calling Dispose afterwards, because the catch paths are covered too. It also matches the using pattern the batch-file launcher and the TcpClient checks are moving to. In the launcher, t.Id is read inside the using block before the return, so the id is taken before disposal. The ordering in the output helper, read first and then wait, must stay as it is.

One edge case: Process.Start can return null, for example when the shell reuses an existing process. A using statement accepts null, but dereferencing t.Id or a.StandardOutput would still throw into the existing catch, the same as today. A test should check that the returned id and the recorded entry are unchanged, and that the captured output still matches, whether or not bWait is set.